The `gum` continuation in `mainRec` puts one tabble into the quick-dialog tree once its icon is ready. It exposes all of its captured state as mutable public fields: the tree data, the user data, the parent tree item, the pending frontier, the search pattern and more. Any code can overwrite these between construction and invocation, and the class is hard to read because the constructor is just a long list of field copies. The goal is to make the captured state private and fixed at construction, while keeping the behaviour of placing tabbles in the tree exactly as it is today.

Right now `gum` is a subclass of `FSharpFunc<FrameworkElement, FSharpAsync<Unit>>`. It holds twenty-three public, writable fields, and its constructor copies each argument into one of them. `Invoke` then reads those fields. It builds the tabble name through `stringOfAkForTabble`, and it wraps the placement work in a `place` converter that runs after `disp()` through a `BindAsyncStep`. That work creates the `ucTabbleTree` kit and wires the menu and click handlers. It adds the `TreeViewItem` either to `tv` or to `parent.Value`, selecting it if it is the first top-level item and nothing has been selected yet. It computes the filtered, name-sorted children from `treeData.stcrChildrenOf2`, puts them ahead of `rest` in the frontier, and recurses into `addOneAkToTreeQuick`.

The problem is not in that logic but in how the class holds its state. Every field is public and mutable. Nothing in the class relies on changing them after construction, yet nothing stops it either. A field such as `parent`, `rest` or `theTopmostTabbleHasBeenSelected` being reassigned before the continuation fires would quietly corrupt the tree order or the selection. The field list also duplicates the constructor signature, which makes the class long and noisy.

I plan to build the behaviour as a lambda inside the constructor and keep it in a single `private readonly Func<FrameworkElement, FSharpAsync<Unit>>`. `Invoke` then just forwards to it. The constructor parameters become the closure's captured variables, so they are no longer reachable from outside. I prefer this to turning the public fields into private readonly ones. That would still leave two long lists that mirror each other, whereas the closure keeps the body in one place and removes the copying. I keep the body text otherwise unchanged, so the recursion arguments, the handlers, the sort by `atom_comparison_by_name` and the `theTopmostTabbleHasBeenSelected || selectedNow` propagation stay the same. The same reshaping looks sensible for the similar continuation `AfterReceiveFilesStep` in `mainSplit3`. There I would also drop its `[Serializable]` attribute, since a class holding a delegate field is not a good serialization candidate anyway.

There are a few edge cases to watch. `parent` is an `FSharpOption<TreeViewItem>`, so `None` is represented as null, and the `parent == null` check must still see the captured value. It does, because the lambda captures the parameter itself. The lambda runs each time `Invoke` is called, not at construction, so any work that has to wait for the ball stays deferred. `ball` is a parameter of the lambda, not a captured variable, so repeated invocations do not share it. The `place` converter still runs after `disp()`, which keeps the UI work on the dispatcher as before.

Nothing else should need to change, provided no caller reads or writes those fields after building a `gum`. I should search the project for accesses such as `.rest`, `.parent` or `.tv` on `gum` instances before removing them, and I expect to find none.

A test should pin down that behaviour is unchanged. When the quick dialog draws a small hierarchy, children should appear under the right parent and in name order, only the first top-level tabble should be selected, and the bold-highlighting of the pattern should apply only when `ho_digitato_qualcosa` is true. It is also worth checking that the frontier order is preserved, with children processed before the remaining `rest` entries, because the whole traversal depends on that.